The generated test scenes do not include the ad services, so cross promotion, house ads, the more-games list and the featured ad cannot be exercised against the local ad server. The service object and the Menu should carry these pieces, so that the cross-promotion and house-ad jobs can be tested end to end.

GameScenes builds the service object. Right now that object has the characters, the PurchaseManager and the notification canvas. The Menu gets a menu panel with a Play button that calls ButtonMenu.Play. Nothing builds HouseAd, CrossPromotion, the more-games panel, FeaturedAdUi or JSONService, so the ad components never run in a scene. The ad wiring is a sizeable block of its own. I'd rather keep it out of this already long class, so I'm making GameScenes partial. The ad parts go in a separate file as two builders, and this class gets one call to each: AdServices after NotificationCanvas on the service object, and MenuAds at the end of the Menu setup, after the Play button.

The ad code itself needs small fixes so the scenes behave. CrossPromotion should start the thumbnail download only when the JSON fetch succeeded. HouseAd must check that the cached PNG file exists before reading it.

Tests should pin down the following. The next app's video shows on GameOver. A tap on it opens the store page once and hides it. Each start picks the next app in the list and wraps at the end. The server hits are recorded.